SetTabBadge in the status controller is hard to read. Its local variables are called array, num, num2 and flag, so a reader has to trace each expression to learn what it holds. They hold the other artifacts that share the master, the count of almighty evolve materials, and the transcendence material total. The badges it sets (SynthesizeOK, MaterialOK, TranscendenceOK) must keep working exactly as they do now, but the method should read clearly for whoever maintains it next.

SetTabBadge gathers every owned artifact that has the same artifactMasterId but a different artifactId. If the master IsEvolve, it sets SynthesizeOK when that count plus the number of GetEvolveAlmighty results is above zero. It also builds an Evolve for MaterialOK. Otherwise it sets both of those to false. It then sets TranscendenceOK when transcendenceIds is non-empty and the same sum is above zero, and finally calls Notify. The logic is right, but names like array, num, num2 and flag say nothing about what they hold. I'm renaming them to match how other status and salon code is being cleaned up, such as needsConfirm and isParts. I'll use sameMasterArtifacts, almightyCount and materialCount, and put the transcendence condition straight into the Dispatcher.Set call instead of using a throwaway bool.

This is a readability change only. I'm keeping the second GetEvolveAlmighty call in the transcendence branch rather than reusing almightyCount. That value only exists inside the IsEvolve branch, and hoisting it would move a call, which is outside a pure rename. The Set calls must keep their order, keys and values, and comparisons stay "> 0" with "&&". A test should check all three badges on an evolvable artifact with and without duplicates or almighty materials, on a non-evolvable one, and on a master with empty transcendenceIds. The flags should come out the same as before.